The comments in NestWindow carry ticket references such as "（task 065）", "（task 067）", "（task 068）" and "(task 072)". They point to work items that readers of the code cannot look up. They add noise to section dividers and inline notes, and they go stale as the tracking moves on. Please remove these references and keep each comment's actual explanation intact. The comments should describe what the code does and why, for example the debounce after hiding and the pinned-mode behaviour. Runtime behaviour must not change at all.

NestWindow has several section dividers and inline comments with tracker tags attached. Among them are the "任务栏图标触发（task 065）" divider, the "屏幕顶缘触发（task 067）" divider, the "浮动模式（task 065）" divider and the debounce remark with "(task 072)". The pinned-mode notes in ToggleFromTop and in the edge toggle path carry "task 068", and the EnterMode(NestMode.Popover) call in ShowFromEdge has "task 065". The code around these comments is fine. The problem is only that the comments depend on an external numbering that means nothing when reading the file.

I'll strip only the parenthetical or trailing tag and leave the descriptive Chinese text exactly as it is. For the dividers where the tag sits right before the dashes, I replace the full-width parentheses with a space so the banner still reads evenly. Take the "防抖（task 072）：" comment as an example. The tag sits in the middle of the sentence, so I drop it and keep the colon after 防抖. That way the sentence "防抖：收起后鼠标仍贴着顶缘，不立即再唤出。" still parses. I'm not rewriting or translating the comments. Rewriting would widen the change and risk losing meaning the tags never carried anyway.

The executable lines stay byte-for-byte the same, and I check each edited line to confirm it. The guard `Environment.TickCount64 - w._lastHideTick < 300` in ToggleFromTaskbar is unchanged. So is the `>= 250` check before ShowFromTop. The `_mode == NestMode.Pinned` branches that call BringPinnedToFront or check GetForegroundWindow against Handle are also untouched. The only edit on those lines is to the trailing comment text. The 300 and 250 thresholds differ, and that looks deliberate for taskbar versus top edge. I leave both alone.

This is part of a broader cleanup. Other files carry similar markers, such as review notes like "v1.8.56 审 #3", issue numbers like "#147", "task 2:" prefixes and a "v0.5 Bug 5 (design memory C-P3)" note. Those should get the same treatment so the codebase stays consistent. In this file I'll also do a quick search for any remaining "task" tags beyond the ones I know about. I only change comments that contain such references.

Nothing behavioural can be tested here. The useful checks are that the project still builds and that a search for "task 0" in NestWindow comes back empty. I'll also look over the file as a whole to confirm only comment text differs. Any existing tests for the toggle debounce or the pinned-mode front-bringing should pass unchanged.